During synchronisation with the ETS installation, object evaluation currently finds nothing. The list of group addresses it walks is never filled, so project associations are never rebuilt from ETS. Evaluation should cover every group address in the installation's group ranges. Separately, when a group address from the sync data reaches the fallback path during creation in ETS, for both two-level and three-level ranges, it should no longer be added silently. The failure should be reported in the log with the address name and value, so users can see what did not transfer.

In the evaluation step, the code clears ProjectAssociationList and shows the "Objekte auswerten" message. It then creates an empty allGAs list and loops over it, checking IsConnected on each entry. Nothing fills the list, so the loop body never runs and no associations come back. The recursive reader DoReadRanges2 already takes a range collection and a ref list. Calling it on this.m_ETS.m_installation.GroupRanges right after the list is created is the natural fix. It collects addresses across the whole range tree, which a flat loop over the top-level ranges would not do. I still need to check that DoReadRanges2 descends into subranges and does not add duplicates.

In the GA creation code there is an else branch for the two-level case (groupRange) and one for the three-level case (subRange). Each calls GroupAddresses.Add with the name, a fixed Convert.ToUInt16(1), al, and a subgroup number. The two-level case uses getSubGroup2St and the three-level case uses getSubGroup. Whatever condition leads into these branches, adding the address here probably produces an address that does not match the intended value. So the safer course is to skip creation and log it through _Log.Error_Message, giving the name and the value, so the user can fix it by hand. I am not trying to repair the arguments here. The existing "Lege GA in ETS an(2)" debug line stays ahead of the error and still reads as if the address is being created, which is worth rewording later.

A test should do three things. First, sync an installation whose addresses sit in nested ranges and confirm that connected addresses lead to entries in ProjectAssociationList. Second, force both the two-level and three-level fallback branches and check that no address is added to the range. Third, confirm that each skipped address produces one error log entry with its name and value.